Several source files carry using directives for namespaces they never reference, or that no longer exist. This clutters the headers, hides the real dependencies, and raises compiler and IDE warnings. The file's import list should name only the namespaces it actually uses, with behaviour unchanged.

This file imports several namespaces that nothing in it seems to use: the BELNONOR.Drawing group (including Render and Events), BELNONOR.Event, BELNONOR.Common, com.solvaria.common, and the cdk Animation Action and Targets namespaces. The Actions, Properties and Widget animation namespaces, the svg namespaces and FunctionGenerators look like the ones the code really needs. Dead imports make it unclear what the file depends on, and any that point to empty or retired namespaces can cause warnings or build noise. The same cleanup is going on across the other files in this sweep, so I'm keeping it to imports only and not touching any code.

The risk is an ambiguity that flips, or an extension method that quietly stops being found. Removing a using can change which type a short name resolves to, or drop an extension method the code relied on. Singular Action next to plural Actions needs a close look to see which types come from where. A clean build with no new errors or warnings is the check, and existing behaviour tests should pass unchanged.